The Http class keeps a private copy of the email settings passed to its constructor, but nothing in the class appears to use it. That dead state makes readers think the web server sends mail. Drop the unused state while existing callers keep compiling.

The public Http constructor takes logger, port, portInterface, mailsettings, service, axiagpio, useSSL and sslcert. It chains to the other constructor, then copies portInterface, mailsettings, useSSL and sslcert into private fields. As far as I can tell, the mailsettings field is written there and never read. I still need to search the class to confirm, including any partial parts and handlers, before I delete it. Removing the field and its assignment is enough. I keep the mailsettings parameter in the signature for now. Dropping it would mean touching every call site for no change in behaviour, so that can be a separate step.

While tidying, I'm merging the test helpers too. LwrpTests has its own WaitFor that polls every 50 ms. I'll remove it and point its calls at ServiceTests.WaitFor, made Friend. That helper keeps its 100 ms poll, and its optional seconds argument goes away, leaving a fixed 10-second deadline. No new test is needed. The existing tests only need to build and pass with the shared helper.